The passenger-printing code in the RENVAREX.Silverlight.Trm namespace no longer builds against the current set of referenced assemblies and libraries. The file imports namespaces that are no longer present, such as System.Runtime.InteropServices.Automation, System.Data.Services.Client and several RENVAREX.UI.Lng.Silverlight resource namespaces. Its loops over selected grid rows also index each item by "PSG_ID" without naming the row type, which the compiler cannot resolve. The file should compile cleanly again and keep the same behaviour, building the same comma-separated or list-based collections of passenger IDs for printing. Until it does, the project cannot be built.

Right now this file opens with a block of using directives, and several of them point at namespaces the project no longer provides or no longer needs: System.Runtime.InteropServices.Automation, System.Data.Services.Client, and four namespaces under RENVAREX.UI.Lng.Silverlight (the Help, Controls and SmartSearchAndReport resources, plus the root). Other files in this batch are getting the same cleanup, dropping imports like RENVAREX.UI.Lng.Silver and Microsoft.Threading.Tasks. So the cause is probably a change in references across the project. I want a compiling build, so this file gets the same treatment.

The second problem is in the print handlers. Each one iterates a selected-items collection (selectedItems in most places, selectedItems1 in one) with an implicitly typed loop variable and reads item["PSG_ID"] inside. It then either appends ToolsShare.Nvl(item["PSG_ID"], 0).ToString() plus a comma to a string like idsToPrint or idsToPrint3, or adds the Nvl result to idsToPrint2. If the collection is something like an IList or IEnumerable of object, var infers object and the indexer does not exist. My guess is that one of the removed namespaces previously supplied something (an extension or a more specific type) that made this resolve, but that needs checking.

I could cast inside the loop body with ((RowDic)item)["PSG_ID"]. Declaring the loop variable as RowDic does the same thing more cleanly, since foreach performs the cast itself. I will change only the loop headers and leave the bodies alone. I prefer that to reintroducing a dependency just for one indexer, because the point of this change is to shed those dependencies. The trade-off is that any element that is not a RowDic now throws InvalidCastException at iteration time. Before, such a case could not compile at all. I still need to confirm that the grids feeding these selections really hold RowDic rows.

Edge cases stay as they were. An empty selection is handled by the earlier branch in each block (the loops sit in the else arms), and null PSG_ID values still fall back to 0 through Nvl. The trailing comma behaviour of the ID strings is untouched. The numOfChild and numOfChild1 counters still increment once per row. I need to grep the rest of this file for any other use of the dropped namespaces, such as resource classes from the Lng assemblies or DataServiceQuery types, because removing the imports will break any such reference. Sibling files in the same namespace probably need similar typed loops.

For verification, the main check is that the project builds. Beyond that, a test should select several passenger rows in each print path and confirm that the ID string or list holds exactly those PSG_ID values in order. It should also check that a row with a null PSG_ID contributes 0 and that the child counters match the number of selected rows.